The click handlers that build and send LoRaWAN commands (meter ID, time set, volume set, and forward and reverse calibration error read and write) hold the outgoing message in a local named `withEscapes`. The name suggests escape characters are added, but the value is simply the result of `MeterIDSetInMessage`, the message about to be shown and sent. This misleads anyone reading or debugging the send path. Please give that value a name that says what it is. Nothing the user sees or the meter receives should change, including the "Sending Data: " label text.

Each send handler follows the same pattern. It assembles a hex string from a fixed header plus field values. It passes that string to `MeterIDSetInMessage` and stores the result in a local called `withEscapes`. It puts "Sending Data: " plus that value into `LParaSendData.Content` and hands the same value to `LoRaWanCommunication`. The pattern appears in the meter ID handler, the time set handler, the volume set handler, `BReadForwardError_Click`, `BReadReverseError_Click`, and the two calibration write paths, which sit inside try blocks. The two write paths call `LoRaWanCommunication` twice in a row with the same value.

The problem is only the name. Nothing at these call sites adds escapes. Judging by its name, `MeterIDSetInMessage` probably places the meter ID into the frame, though its body still needs a look before I describe it more precisely. Either way, `withEscapes` names a transformation that the readable code does not show. The local is really the finished outgoing message, so `sendMsg` fits. It matches how the value is used: it is displayed as sending data and then sent. The same cleanup is happening elsewhere. `Login1` becomes `Login`, the copy-pasted handler `BReadForwardError_Copy_Click` becomes `BCalUpload_Click`, and `ForwardFlowData` is renamed to `ReverseFlowData` where it feeds `ReverseFlow`. This rename belongs with those.

The repetition suggests a different fix: pull the three lines into one helper that builds, labels and sends. It would remove the duplication. It would also touch the try/catch structure in the calibration writers and the double send there, and I want this change to be purely a rename with no behavioural difference. Inlining the call into both uses is also possible, but then `MeterIDSetInMessage` would run twice per send, and I would rather not assume it is free of side effects. A local with an accurate name is the smallest and clearest step. Whether the calibration writers should send twice is a separate question. I leave the call count as it is and do not treat it as settled either way.

Edge cases are about scope and collisions. Every `withEscapes` is declared inside its own method or its own try block, so renaming each one independently cannot leak across handlers. I still need to confirm that no field or other local named `sendMsg` exists in this class. A field would be shadowed quietly, and a clashing local in an enclosing scope would not compile. Nearby names such as `addressMsg`, a field assigned in the read handlers, `lastMsg`, `message` and `end` stay as they are, so the inputs to `MeterIDSetInMessage` are unchanged.

Nothing outside these methods refers to the locals, so no other code in this file has to follow. The related renames in the other files are handled on their own. The `BCalUpload.Click` wiring and the `Login` call sites must move together with those method names, or the build breaks.

A test should show that behaviour is identical. For each handler, with a fixed meter ID and fixed field values, the string shown in `LParaSendData` must still begin with "Sending Data: " and end with exactly the string passed to `LoRaWanCommunication`. That string must match what was produced before the rename. For the two calibration write paths, the test should also record how many times `LoRaWanCommunication` is called, so that this rename does not alter the count by accident. A clean compile confirms that no stale `withEscapes` reference remains.